In the report view, the mouse wheel scrolls the wrong way: rolling the wheel away from you moves the content down instead of up. It should match the standard Windows wheel direction so scrolling the report feels natural and predictable.

The wheel handler adds e.Delta directly to m_cVertKerija.Value, then clamps the result to the range 0..Maximum, because setting Value outside that range throws. Windows reports a positive Delta when the wheel is rolled away from the user, and that gesture should move toward the top. Adding it raises Value and pushes the view down, so the direction is inverted. The fix is to subtract the delta instead of adding it. I change the sign in all three places: the test against Maximum, the test against 0, and the assignment itself. If only the assignment changed, the clamps would check the wrong value and the setter could still throw. The comment above the code needs to say "subtracted" as well.

I am keeping the one-pixel-per-delta-unit step and the clamping structure as they are. Changing the scroll speed is a separate question. A test should roll a positive delta near the top and confirm Value clamps at 0. It should roll a negative delta near the bottom and confirm Value clamps at Maximum. In the middle of the range, it should confirm that Value decreases by exactly Delta.